The updater's header picks the download server by comparing ConfigLocal.NetType against "Telecom". The local config value for the telecom line is "Tel", so telecom users are always shown, and probably sent to, the Unicom URL. The header should show the telecom DownloadUrl and its label whenever NetType is "Tel".

Both the load path and SetHeader test ConfigLocal.NetType == "Telecom" to choose between Config.DownloadUrl and Config.UnicomDownloadUrl and to set the header text. The telecom marker is "Tel", so that branch never matches, and every user, including the intended telecom ones, falls through to the Unicom URL. The comment even spells out that anything other than the exact string, null included, selects Unicom. I'll switch all four comparisons to "Tel" and update the comment to match. I'm keeping the exact, case-sensitive match rather than relaxing it to a case-insensitive or prefix test, since that keeps the behaviour tight and predictable.

Other places probably compare NetType too, for example the code that picks the URL for the real download. Those need a look so the label and the actual server agree. Tests should pin down that "Tel" yields DownloadUrl and the "文件下载" header, and that null, "Telecom", and any other value yield UnicomDownloadUrl.